The cluster bomb's child-spawning loop names each instantiated baby shell with the single letter `f`. It is reused for positioning, collision rules, rotation, velocity, destruction timing and network spawning, so the loop is harder to read than it should be. As part of a wider readability cleanup of spawning code, the variable should have a descriptive name. Gameplay and networking behaviour must stay exactly the same.

Inside the loop over `numberOfChildClusters`, the code instantiates `clusterBabyShell` into a local called `f`. It copies the parent's position and rotation onto `f` and configures its `ProjectileScript` with the players not to collide with, `AssociatedPlayer` and `childKnockBack`. It then gives it a random Z rotation and derives a velocity from `f.transform.up` times a random launch speed, which it hands to `BulletPositionSend`. Finally it schedules `Destroy` after a random lifetime and calls `NetworkServer.Spawn`. Every one of those steps refers to `f`, and the name says nothing about what the object is.

I'll rename the local to `babyShell`, which matches the prefab field `clusterBabyShell` and the existing "Create the clusters baby" comment. The same kind of cleanup is happening across the other spawning code: vague locals get real names and redundant `(GameObject)` or `as GameObject` casts on `Instantiate` are dropped. Here `Instantiate(clusterBabyShell)` has no cast, so only the rename applies.

Every use of `f` in the loop body has to change. Otherwise it won't compile, or worse, it could bind to some other `f` in scope. I should check that `babyShell` doesn't shadow a field or another local in this class. The order of operations stays untouched: the rotation is still randomised before `transform.up` is read, and `Destroy` is still scheduled before `Spawn`. There is no logic change, so no new test is needed. A quick play of a cluster bomb should still show children scattering in random directions, carrying the child knockback and expiring within the min/max lifetime.